The licensing client can validate a key, activate a machine and deactivate it, but it cannot obtain the signed licence file for this machine. Activation and refresh need that file so the app can keep deciding licence status from a local copy between server checks.

KeygenClient already wraps the machine endpoints. DeactivateAsync escapes the machine id and routes through SendAsync with the licence key. I'll add a call in the same shape that posts to the machine's check-out action and returns the certificate text. MachineFile.Verify expects the machine document with its licence included, because the snapshot carries licence fields such as status, expiry, name and email. So the request has to ask for include=license. The file lifetime comes from config.LicenseFileTtlSeconds. That setting probably needs adding to LicensingConfig, which I still need to check.

If the response has no certificate at data.attributes.certificate, I throw a KeygenException instead of returning null. Callers then treat an empty answer as a server failure, not as a blank file. This is probably what DownloadLicenseFileAsync in LicenseManager relies on. A test should pin down the path, the escaping of the machine id, both query parameters, the certificate extraction, and the exception when the certificate is missing.